Database logins for this file and several others across the SylaLio, PelvaVia and SelroLin code are written straight into the connection strings as the `sa` account with a literal password. Changing the account or password, or using different credentials per environment, means editing source and rebuilding. Credentials should come from the application's configuration, read from the `UsuarioBaseDatos` and `ContrasenaBaseDatos` appSettings keys. Server and database selection should work exactly as it does now.

In this file, three places build a SQL Server connection string by hand: `BuscaInfo(int op)`, `Ejecuta()`, and a third method that opens a `SqlConnection` and uses a `SqlTransaction`. Each puts the `Servidor` value in the server part, fixes the database to `fh_gestion`, and hard-codes `user id='sa'` with a literal password. The same pattern appears in many other classes, sometimes with a different placeholder password. Because the credentials sit in code, they cannot change without a rebuild.

I will keep the string-concatenation shape and replace only the user id and password parts with reads from `System.Configuration.ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`. The same two keys go into every affected file, so one pair of config entries covers the whole application. I could factor the three strings into one helper method, but that touches more code than needed. Calling ConfigurationManager inline keeps each method self-contained and matches the edits in the other files. The `server` and `database` parts stay as they are.

One edge case is a missing key. AppSettings returns null, and concatenation turns null into an empty string, so the connection fails at open rather than at build time. The config files probably need both keys added, and the project probably needs a reference to System.Configuration; both still need a look. Values containing a single quote or semicolon would break the quoted format, since nothing escapes them. A test should check that the connection string built in each of the three methods carries the configured user and password along with the given `Servidor` and `fh_gestion`.